The rigid object always applies a fixed torque of 100 when it spins. The strength of that spin should be settable per object. The rigid-object test should then check that the angular velocity stays within a range, not just that it is positive.

Today ObjectRigid calls rigidbody.AddTorque(0,0,100) once dTime reaches delayAnimation. The torque is a hard-coded literal, so neither a scene nor a test can change it. Because the value is fixed, the test can only check that angularVelocity.z is greater than zero. That check would pass even if the torque were far too strong. I will make the torque a per-instance value, torqueForce, and pass it to AddTorque. Making it a field rather than a second constant means a designer can tune each object and a test can set a known value.

In the test I set rigid.torqueForce = 50 before the drag starts. After the 0.3-second run I assert that the z angular velocity is in range, with a lower bound of 10 and an upper bound of 50 * 0.3f. The upper bound is loose; it probably depends on mass, inertia and drag. The lower bound still confirms that a real spin happened. Whether torqueForce has a sensible default for existing scenes still needs a look.